When two kills happen close together, the kill popups misbehave. The multi-kill image can vanish only two seconds after the first kill instead of the latest one. The sliding kill hint can also record a mid-animation position as its home, so later hints start and end in the wrong place. Each new kill should restart the popup timers, and the hint should always return to its original position.

Right now the kill-count popup schedules InvokKillNum two seconds out on every kill. Earlier pending calls are never cancelled, so the first kill's timer hides the image while a later kill's image should still be showing. The kill hint has the same problem with InvokKillHint at 1.5 s. Worse, it overwrites StartPos every time it is shown. If a second kill lands while the hint is still visible or mid-DOMove, StartPos captures the displaced position. OnAniComplete then "resets" the hint to that wrong spot for every later kill.

I'll cancel the pending invoke before rescheduling each one, so the timers run from the latest kill. I'll only save StartPos while killHint is inactive, because that is when it sits at its rest position. I prefer this to resetting the position before each show, because the tween should carry on smoothly from wherever the hint is. Invoke still uses scaled time, so pausing still lengthens the popups. A test should score two kills within the window, check that the popups stay up until the delay after the second kill, and check that the hint ends back at its original position.